When adding a data source login, the message returned from the insert is placed directly into the error label. If that text contains characters such as angle brackets or ampersands, the page treats them as markup. The message should always display as literal text.

In the add-login path, after optionally generating a BigQuery refresh token, the control calls DWDataSourceLoginItems.InsertDataSourceLogin with the data source, user ID and refresh token, and assigns its return value straight to labError.Text. An ASP.NET Label writes its Text verbatim into the response. The returned string probably echoes input such as the user ID or data source name, or database error text, so any markup characters in it are interpreted rather than shown.

I will wrap the call in HttpUtility.HtmlEncode at the point of assignment. I do not want to change InsertDataSourceLogin itself, because other callers may rely on its raw return value. An empty or null result still encodes to empty text. Other places in this control that set labError.Text, including the else branch, still need a look. A test should insert a login whose returned message contains angle brackets and an ampersand, and confirm they appear encoded in the rendered label.